The scene built for the test player differs from the real app in two ways. The coins counter starts hidden, but in the scene it is visible until the store finds all pages open. The OtherApps popup is also built as a plain popup instead of a promo popup. Both should match the scene so tests exercise real behaviour. The simple theme has no store, so its counter should stay hidden.

The builder creates the CoinsCounter image and then always calls SetActive(false) on it. In the real scene the counter starts shown, and the store hides it once it finds all pages open. Starting it hidden means no test can see the store actually hide it. I'll make its active state depend on the theme, so it is active unless `simple` is set, because the simple theme has no store to turn it off. I'll add a short comment with the reason.

The popup loop chooses PromoPopupScreen only for Review, NoAdsPromo, SpecificApp, FacebookShareApp and EbookPromo. OtherApps is also a promo, and it probably goes through the same promo rotation as the others. As a plain PopupScreen it would miss the promo-screen behaviour. Adding it to the `promo` condition is the smallest fix. A test should check two things: that the counter is active at start in the full theme and inactive in the simple one, and that an OtherApps popup carries PromoPopupScreen.